Copying the favourite-holes view in the hole favourites form into its own table fails when several rows share the same external screw id or lack one. The copy should be keyed by hole type, the same key the grid's table already uses, so valid favourites always copy.

The method in FrmBohrungsfav turns _datenView into a table with ToTable() and then sets the PrimaryKey to MLogschrauben_ID_ext. A primary key demands a present and unique value in every row. Nothing in this form guarantees that for the external screw id. Two hole types can point to the same screw, and a row can have no screw id at all. In either case, assigning the key throws and the copy is lost. The grid's table is keyed by Bohrungsart, so the copy should match it. I'll key the copy on the "Bohrungsart" column and reword the comment to say so. I'm not dropping the key, because callers probably look rows up by hole type.

The edge cases flip. Duplicate or empty screw ids are now fine. A duplicate or missing Bohrungsart still fails, but the source table already rejects that under the same key. I still need to check any callers that use Find or Contains on the returned table with a screw id and switch them to the hole type. I'm also adding the System and System.Drawing usings for other work in this form. A test should copy a view in which two rows share one MLogschrauben_ID_ext but have different Bohrungsart values and pass. It should also confirm that the returned table's key is Bohrungsart.